When the "callPaypals" event fires in the game, nothing reacts to it today. The pals should respond by bringing up the timed double debrief card. It should only appear after the pickpocket card has finished, so the two cards do not collide.

FPI currently subscribes only to "ShowMissionStrips" on Master.caller, and it cancels that subscription in OnDestroy. Nothing in this class handles "callPaypals". When that event is raised, the timed double card never appears. I'll add a handler, OnCallPaypals, registered in the same setup method, and cancel it in OnDestroy as well. That pairing matters: if I skip the cancel, a destroyed FPI leaves a dangling listener behind.

The card has to wait until the pickpocket card is done. That card reportedly runs 30 ticks, so I'll defer it with PuppetMaster.WaitToDo for 45, which leaves some margin. Calling Debrief.inst.ShowDebriefShowDoubleTimed2 directly would overlap the two cards.

I'm tagging the wait "paypals", which is probably how it gets cancelled or deduplicated elsewhere. I still need to check that ShowDebriefShowDoubleTimed2 exists on Debrief and that something actually raises "callPaypals". A test should confirm the card shows after the delay and not before.